Several gameplay bugs show up around restarts and game over. After a restart the level does not behave as a fresh start. Players spawned at load do not know their own grid position. A level can still advance after the game is already over. These need to behave consistently.

When the level loads, each player object gets its rotation and its `pInfo.code`. Its `pInfo.x` and `pInfo.y` are never set, so any logic that reads the player's grid cell probably sees stale or default values until the player moves. I'll fill them from the spawn position, with x as the negated `position.z` and y as `position.x`. That matches the coordinate mapping the grid seems to use, but I still need to check it against how movement updates `pInfo`.

`nextLevel` runs unconditionally. A finish that arrives just after game over can therefore move the player on and change the last-level progress. An early return on `isGameOver` is the simplest guard. The restart path reloads the level, swaps panels, and then calls `unlockPlayerForIntroAnimation`. Restart probably doesn't replay the intro, so I'll call `unlockPlayerForNoIntroAnimation` instead. Tests should pin down three things: input after a restart, no level advance once game over is reached, and timer-cube behaviour next to players.